The dialog code drives the IP communication state machine and sends panel commands using bare numbers such as 68, 40 and 46. Readers have to guess what each one means, and comments drift. These call sites should use named values so the intent is clear and typos stand out.

In this file, the alive timer sends command 68 through Module1.SendCommand with a cast null. The firmware-update path calls SetIpCommState(40) when the file is a .mot. The cancel button calls SetIpCommState(46), and only a trailing comment tells the reader that means a cancel-download. The sibling files in the dialog have the same habit: 17, 20, 30, 50 and a tab index of 1. I want each call site to say what it does. I'll use the named state values and cast them to byte, because SetIpCommState and uchIPCommState work in bytes. For the alive command I'll use a named constant on Module1. The (string)null cast is probably only there for overload resolution, so I'll check that dropping it doesn't make the call ambiguous.

The behaviour must not change. Each name has to map to exactly the number it replaces. A test, or a quick assertion, should pin this down: STATE_FIRMWARE_UPDATE is 40, STATE_CANCEL_DOWNLOAD is 46, and CMD_ALIVE is 68. The same goes for STATE_CONNECTED, STATE_DOWNLOAD, STATE_UPLOAD and STATE_RT_DEBUDER_WRDATA in the sibling files. I'll keep the existing enum names, including the odd spelling, rather than rename them here.